When a single one-pin component is dragged so its pin lands exactly on a placed connector, FindConnectivity with connector snapping does not report the drop as on grid. An exact pin-on-connector placement should register as a valid connection and count as on grid.

In the single-component case, when ConnectorCount is 1 and _f3969_ returns a pin, the code builds the reference origin h0/v0 from the pin's _f39c7_ plus the drag offset (off_x, off_y). It then scales the result by 10000 and truncates it to int. The code further down that consumes h0 and v0 adds the offset again, so the offset is counted twice. The search then looks at the wrong place, and a pin dropped exactly onto a connector is not seen as on grid.

I could strip the offset from every later use instead. But the origin-at-0,0 path relies on the offset being applied there, so the smaller fix is to build h0/v0 from the bare pin position. I still need to confirm that each use of h0/v0 below really adds the offset. Several components, a component with more than one connector, and a null pin keep the 0,0 origin and are unaffected. For the test, I place a component at (100, 50) and compute off_x and off_y so the moved pump's pin lands on that component's first connector. The test then asserts that FindConnectivity in SnapModes.Connector returns true and that onGrid is true.